When rule parameters are refreshed for the default wall frame configuration, one failing element stops all the others from updating. If the outer one throws, the inner and free ones stay stale. Each element should update on its own, whether or not the others fail.

Right now UpdateFromRuleParameters(DefaultWallFrameInfo dfi) puts all four calls in one try block with an empty catch: _vLOuter, _vLInner, _vFreeOuterX and _vFreeInnerX. An exception in the first call means the other three are skipped. The failure is then swallowed, so nobody sees it. The result is a half-refreshed configuration that is hard to diagnose. The parameterless UpdateFromRuleParameters in the sibling class has the same flaw with _lOuter, _lInner, _lFreeOuter and _lFreeInner, so I'm changing both.

The fix is to give each call its own try/catch. Calling order and arguments stay the same. I'm keeping the empty catches rather than adding logging or rethrowing, because that would change how callers behave. The overload that takes EndFrameSegment probably has the same grouping and still needs a look. A test should make the first member throw, then check that the remaining three still pick up the new rule values.